Batch resizing saves nothing useful. The output path is assembled wrongly: the name gets split at its dots instead of into a folder and a file name, so the resized image lands at a nonsense path or fails outright. Saving over the source also fails because the source file is still open. Each failure is skipped quietly, so the run looks fine but produces nothing. Resized images should be written back to the source file's own folder and name.

GetFolderFilename splits its input on "." right now. The last piece, which is the extension, goes into the third argument, and the rest, rejoined with dots, goes into the second. Its doc comment admits this: "a.b.jpg" gives "a.b" and "jpg". The save call then builds sFolder & "\" & sFilename, which expects a real directory and a leaf name. I'll split on "\" instead. The last piece becomes the file name, and the earlier pieces, rejoined with backslashes, become the folder. A string with no backslash gives an empty folder and the whole string as the file name. The doc comment needs rewriting to match.

I'm also putting the ByRef parameters in the order sFolder, then sFileName, because that matches how the save path reads. Reordering ByRef string parameters changes no types, so the compiler won't flag a caller that passes them in the old order. Every call site needs a look. Each one has to pass its folder variable second and its file-name variable third, or the two values come back swapped.

The other fault is the file lock. New Bitmap(path) holds the file open until the bitmap is disposed, and the save writes to that same folder and name, so the save throws. The per-file exception handling probably turns that into a silent skip. bmpSrc isn't needed once ResizeBitmap returns, so I'll dispose it right there. A test should check that "C:\pics\a.b.jpg" gives "C:\pics" and "a.b.jpg", that a bare name gives an empty folder, and that resizing a real file overwrites it with the new dimensions.